In MainSystem, the field holding the next life-refill timestamp is named m_fLifeTime. It is a System.DateTime, but the "f" prefix marks a float elsewhere in the class. That misleads readers and invites mistakes, so the name should match its type. Behaviour must stay exactly the same.

In MainSystem the field m_fLifeTime is a System.DateTime. It is set to System.DateTime.Now plus m_fLifeDelay seconds when a life is spent from a full stock, and GetLifeTime returns it. Next to it sit real floats with the same prefix, m_fLifeMinute and m_fLifeDelay. So a reader could take m_fLifeTime for a seconds count or a minute value, and write float arithmetic against it or confuse it with m_fLifeDelay. I'm renaming it to m_LifeTime and dropping the type letter rather than inventing a DateTime prefix, since the class doesn't seem to have one.

The field is private, so outside code reaches it only through GetLifeTime. I'm keeping that accessor's name and signature so callers are unaffected. All uses inside this class have to be renamed together: the declaration, the getter, and both assignments in the refill-time branch. I should still search the project for any reflection or serialized-name use of the old string, because Unity won't serialize a private field unless something marks it. Nothing observable should change, so a check that GetLifeTime still returns now plus m_fLifeDelay after spending from full is enough.